The SmartDetails tabs should share one tab base with the part-configuration tabs, so that both show the same preview images. Those images must come from the folder for the current host (wall, floor, roof) and material (wood, steel). Hovering over a settings group should preview that group's images. Today these tabs are tied to the SmartDetails tree-view models instead of that shared behaviour.

This tab file imports three SmartDetails tree-view namespaces: the Abstract, TreeViewElements and TreeViewElements.Fields view models. Once the tab builds on the shared tab types in the PartConfiguration.VM.Tabs namespace, it probably no longer needs any of them. I am dropping those three imports and importing that namespace in their place. I am keeping the TreeConfiguration, Utils and WeakAction imports. I still need to check that no remaining member here relies on a tree-view type. The other SmartDetails.VM.Tabs files need the same new import. In one of them, the UI.Interactions import is probably dead and can go.

Tests should pin down several things. Tab images resolve under the folder for each host and material pair, for example Images, ImagesFloorWood, ImagesFloorMetal and ImagesM. Non-sheathing parts keep their own root. Hovering over a group caption shows that group's 2D and 3D images. A hover parameter that is not a group leaves the images unchanged. Each test must reset the global host, material and language afterwards.